Closing the Set Password dialog can hang if it happens while the background watcher is checking the password boxes, especially when the UI thread is busy at that moment. Closing should always finish promptly, and the OK button should still enable and disable correctly.

The watcher loop runs until `_StopWatch` is cancelled. On each pass it calls `Invoke` to run the placeholder and empty-text check on the UI thread, and it blocks until that check finishes. FormClosing cancels the watcher and then waits for it. If closing starts while the watcher sits inside `Invoke`, the UI thread waits on the watcher and the watcher waits on the UI thread. Neither can move, so the dialog deadlocks. I could give the wait a timeout, but that only hides the problem. Switching to `BeginInvoke` queues the check and returns at once. The loop then reaches its cancellation check and ends, so FormClosing's wait can complete.

There are edge cases. A queued check may run after cancellation, or after the handle is gone. I need to confirm the check tolerates that. The existing catch still ends the loop when `BeginInvoke` itself throws. Also, if the loop has no pause, `BeginInvoke` could flood the message queue, so the loop's pacing still needs a look. A test should enable OK, block the UI thread briefly, then submit with Enter and confirm the dialog closes with `Result` true and the password kept.